Email and SMS notifications for case hearings, case outcomes, CBT sittings, schedules, summons, case filings, attachment and filing types, and similar records never go out, even when contacts are set up for the record's table and entry. Each notification routine asks for the recipient address and phone number, but afterwards both are still empty, so every "do we have an address?" check fails and nothing is sent. The lookup result needs to reach the code that sends, so configured recipients actually get the message. This affects every module that notifies this way, not just one screen.

Each notifier in this file follows the same pattern. It reads the client name from GetClientName, sets emailAddress and smsNumber to empty strings, and awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with the record's table name (TableName or _TableName, depending on the type), its EntryID, and the two strings. It then builds and sends the mail only if emailAddress != "". The same pattern appears in caseHearing, caseOutcome, cbtSitting, schedule, summon, caseFilingAttachment, attachmentType, filingType and caseFiling.

The cause is how the call is made. The strings go in as plain value arguments, and the awaited call's result is thrown away. Whatever the helper finds cannot reach the caller's locals, so emailAddress is still "" when the check runs, and the whole send branch is dead. Nothing fails loudly. The notifications just never happen, which is why the bug is easy to miss.

The obvious C# fix, ref or out parameters, does not work on an async method. Making the helper synchronous would block on whatever I/O it does. Wrapping the values in a mutable holder object would also work, but it is clumsy at every call site. I'm having the awaited call return both values as a tuple, and each caller deconstructs it straight into its existing locals with (emailAddress, smsNumber) = await .... The helper's signature in Utils probably needs to change to match. I'm keeping the current argument list, including the two strings, so the edit at each call site is only the assignment and the helper can still treat the incoming values as defaults if it wants. That keeps the change small and mechanical, and it leaves clientName handling and the message bodies as they are.

Edge cases. When no contact is configured, the helper should hand back empty strings, not null. Most callers here test emailAddress != "", and a null would pass that test and reach the sending code with no recipient. Another group of callers uses string.IsNullOrEmpty, which handles both cases, but I can't rely on that everywhere. I also need to check that the SMS branch, further down in each method, tests smsNumber in a way that treats an empty result as "skip".

The same call is spread across many files: this file, the BusinessLogic partial class, and several other model notifier files covering billing services, discounts, items, payments, reward-point redemptions and report downloads. Probably more exist beyond those. The compiler will not flag a caller I miss. Awaiting a task that now returns a value and discarding the result still builds, so an unconverted caller would quietly keep the old bug. I'll search the project for every GetEmailSmsAddress reference and convert each one, rather than trusting the build.

A test should set up a contact for a specific table name and entry ID, trigger one of these notifiers, and assert that an email goes to that address and an SMS to that number. A second test should use a record with no contact configured and assert that nothing is sent and that no empty or null recipient reaches the sender. A direct unit test on GetEmailSmsAddress, checking that it returns the configured pair for a known table and entry and empty strings otherwise, would pin the contract that all these callers now depend on.